In the title screen UI class, the field that holds the "Start" child object is named `St`, which tells a reader nothing about what it holds. Give it a descriptive name so the code is easier to follow. This is part of a wider naming cleanup across the UI and gameplay scripts. Behaviour must not change.

UITitle holds a private GameObject field called `St`. In Start() it finds the child named "Start" with Util.ObjectFunc.GetGameObjectInGameObject, null-checks it, and hides it. Later, a method that receives a UITitle instance as `ui` reads `ui.St` and calls SetActive(show) on it. The field works fine. The only problem is the cryptic abbreviation. Renaming the field to plain `Start` would collide with that method, so I'm using `StartBtn`.

This is a pure rename. I keep the null guards and the lookup path "Start" as they are. The field is private, so its uses are inside this class, including the `ui.St` access. Related files get similar fixes: the `Cointinue` typo, leftover "tank" names and comments, and a local that shadowed the `Vehicle` type. No behaviour test is needed. The check is that the project compiles and the start button still hides and shows as before.